This report's code-behind still refers to the old CarpaClientCommon and CarpaServerCommon namespaces, which have been folded into CarpaClient and CarpaServer.Common. It should be moved onto the current names, so that the view action and the row double-click keep opening the bill read-only.

The file imports CarpaClientCommon and CarpaClientCommon.Common. Both the view handler and DoRowDoubleClick call ShowBillHelper.ShowBill with a fully qualified CarpaServerCommon.Proxy.BillOpenState.View. The shared client helpers now live under CarpaClient and CarpaClient.Common, and the proxy types under CarpaServer.Common.Proxy. Sibling report classes are being moved the same way, so the old references here are probably stale or about to break. I'll point the using directives at CarpaClient and CarpaClient.Common, and point both BillOpenState references at CarpaServer.Common.Proxy. Behaviour stays the same: View is still the state passed, and null is still the third argument.

The namespace is CarpaClient.Report, so CarpaClient names would mostly resolve without a using. I keep the directives anyway, to match the other files. CarpaClient.Common becomes imported twice, which only gives a warning. I keep the full qualification on BillOpenState instead of adding a using, because the sibling files qualify the same call that way. CarpaClientScheme imports stay as they are. A build, and a check that both handlers still open the selected row as a view, should confirm it.